Under the new rule, a person with only one item is supposed to show no separate item rows. Expanding or collapsing such a person still inserts or deletes rows, which leaves the row list out of sync with the counted rows and can remove rows that belong to the next person. Building the rows for a day group also seems to disturb its parent group while flags are set. Both problems need fixing so the list stays consistent.

In the person-group collapse path, the comment already says a single-item person under the new rule has no item rows to drop. Yet NodeIndex.RemoveRange(pg.Index + 1, pg.ChildsCount) runs for every person, so it removes one row that is not that person's, probably the next person's row. The expand path does the reverse: it calls InsertRange with pg.Childs regardless, adding a row that AllChildsCount does not count. I'll guard both calls with the same condition, ListModel.Default.IsNewRule && pg.ChildsCount == 1. The IsExpand early return and result = true stay as they are, so the flag still changes while the rows do not. I'm not changing AllChildsCount, because its single-item rule is the one the rest of the code relies on.

UpdateNodeIndex sets IsExpand on the day group, and probably on its person groups, before any of them are in the row list. Those setters likely reach up through Parent and act on rows or counts that don't exist yet. Rather than add a "not yet in list" mode to the setters, I'll detach daygroup.Parent for the duration and restore it at the end. The early return for a null or empty group happens before the detach, so that path is fine. I still need to check the middle of the method for any other return that would skip the restore.

Tests should cover these cases:
- Under the new rule, expanding and then collapsing a single-item person leaves NodeIndex unchanged.
- Multi-item persons, and anything outside the new rule, still add and remove ChildsCount rows.
- After UpdateNodeIndex, the day group has its original parent and the parent's state is untouched.